Code talking to the server through its settings interface can read the current instance's settings and set the instance name, but cannot read or write the settings stored in the database, either global ones or per-user ones. Remote callers need that access.

The server-side settings class in Renlabex.Omega.Server implements the shared settings interface. Today it only passes CurrentSettings through to Renlabex.Omega.Core.SettingManager, plus the InstanceName setter. The interface now also declares ReturnDbSetting, SetDbSetting, ReturnUserDbSetting and SetUserDbSetting. The server class has to implement those four members or it will no longer compile. The core SettingManager keeps its database settings from tblParameter in a cache, so the server side should hold no state of its own.

I make each member a one-line call to the static method of the same name on SettingManager, written with the full namespace just like the existing property. That way defaults, cache clearing and the NoCache overload all stay in one place. How the per-user variants work in the core, and what they do with an unset instance, still needs a look. A test should check that a value set through the server reads back the same, and that an unknown name returns DefaultValue.